On the manage customers screen, a customer fetch that is requested while an earlier one is still running is silently dropped. The list then shows stale results, for example for an older page or filter. Any request made during a fetch should still be honored once the running fetch finishes.

Right now LazyFetchCustomers returns at once when IsBusy is true. While the background task is loading, any new request is simply lost. That request is probably triggered by paging or filter changes. When the completion callback clears CustomersPaged, adds the result and sets IsBusy to false, nothing reruns with the newer state. The grid ends up out of sync with what the user last asked for.

I'll record a pending flag instead of dropping the call. When the completion callback resets IsBusy, it checks the flag, clears it and calls LazyFetchCustomers again. Several requests made during one fetch collapse into a single follow-up fetch, which is enough because the fetch reads current state. Queuing each request, or cancelling the running task, would mean extra work in bgWorker for no gain. The flag must be cleared before the recursive call so it doesn't loop. A test should start a fetch, request twice while busy, and check that exactly one more fetch runs and that the final list reflects the latest state. I should also still check whether an error path can leave IsBusy stuck, because the flag would never be acted on.